Releasing the dribble button leaves the player unable to move. Entering the dribbling panel state switches off the movement controls, but leaving the state never switches them back on, so the joystick stays inactive and the player is stuck. Once dribbling ends, movement should be restored to how it was before dribbling began.

Right now DribblingPanelState.Enter calls panelMove.Move.Disable(), enables BallDribble and increases the player's stopping distance by 10. Exit turns BallDribble off, reverts the stopping distance and reports the dribble length to GameAnalytics, but it never touches Move. Its own comment already says it undoes Enter's ball and stopping-distance changes and leaves out the controls. So after the release, Move stays disabled for good.

Always calling Enable in Exit would be wrong if movement was already off when dribbling began, for example because something else had disabled it. In that case we would switch controls on at the wrong time. So in Enter I store whether Move.IsEnabled() is true before disabling it, and in Exit I call Enable only if it was. That way Exit puts back exactly what Enter changed, and I update the Exit comment to match. The existing release-DribbleButton test should also assert that Move.IsEnabled() is true and that the Joystick object is active again.